The UI test classes each carry their own copies of the same small helpers: making a fresh temp folder with subfolders, reading the sender, subject and date columns of a grid row, wiping the usage record, and building tree nodes the way Add File does. The copies have drifted. Folder prefixes differ, one folder helper takes only a single subfolder, and the tree-node helpers differ in their signatures. The source-listing tests should use the common versions, so that every test class sets up and reads the window in one consistent way and a fix to a helper only has to be made once.

The source-listing tests define private static helpers, among them NewDir and Row. NewDir builds a folder under the temp path named "rbx-src-" plus a GUID, then creates each requested subfolder. Its DefaultIfEmpty("") means a call with no arguments still creates the root folder. Row reads cells 2 to 4 of a grid row (Enumerable.Range(2, 3)) and turns each value into a string, giving null for an empty cell. The attachment tests and preview tests have their own near-copies: different prefixes, a single-subfolder variant, their own usage-reset code and their own tree-node builder. Nothing is actually broken. The trouble is that each copy drifts on its own, and a new test class would start a fourth copy.

TestUi is already the static class every test uses to drive the window: Run, Call, MainWindow and the captured Messages. It is the natural home for shared setup and reading helpers. A common base class for the test classes would also work, but it would force an inheritance chain onto classes like AttachmentTests, which already implement IDisposable, and it would split the shared surface across two places. Static methods on TestUi keep each test class free to hold whatever state it needs. So I move NewDir and Row there, keep their behaviour, and document what the row columns mean (sender or recipient, subject, date, or the matching fields of a contact, appointment or task). In this file I then delete the private copies and call TestUi.NewDir and TestUi.Row at each site, both in the mbox and EML listing test and in the check-state test. The local Msg helper stays, because it is specific to these tests.

For edge cases, the shared NewDir keeps the params signature and the DefaultIfEmpty fallback, so calls like "Mail/Sub" and "Mail/A/Deep", "Mail/B" behave as before. The prefix becomes a plain "rbx-". As far as I can tell nothing asserts on the folder name, since the tests only compare against paths built from the returned dir, but that is worth a quick check. Row must keep returning null for an empty cell rather than an empty string, so the existing array comparisons keep their meaning.

Other places have to follow. The attachment tests switch to the shared folder helper, the shared node builder and the shared usage reset. The preview tests drop their UsageKey constant, folder helper and reset. Their old reset did more than delete and clear, so I need to confirm that the shared version, which leaves the record for the next main window to create, still gives those tests the start state they expect. Those files then no longer need Microsoft.Win32, and TestUi does need System.IO and Microsoft.Win32.

No new behaviour is added here, so what the tests should pin down stays the same. The mbox root lists three rows with Ann/One and Cid/Three at the expected days. The EML root and its subfolder each list exactly one row (Dee/Top, then Eve/Deep). The view type and root id stay "EML Folder" and the Mail path. The check-state test still propagates checks down to subfolders and shows the parent as mixed. If these pass unchanged against the shared helpers, the move is faithful.